The comments in the test command handlers are full of tracker references like "tl#104", "tl# 26 (r141)", "issue=55", "tl#75 mass fix", "tl#63 #2" and dated scope notes. They mean nothing to a reader who doesn't have the tracker open. They go stale, and they bury the sentence that explains what each command does. The same kind of tags show up in the neighbouring automation files. Each comment should say plainly what the command reads or does and why a test needs it, with no behaviour change at all.

Right now the command switch in TestCommands has a comment over nearly every case, and most of them begin with a tracker tag. There are "tl# 46:", "tl#104:", "tl# 26 (r141):", "tl#63 #5", "tl#75 Phase 2.", "issue=20 #6:" and one "tl#75 mass fix scope (2026-05-18):". The text after the tag usually carries the real meaning, for example "the per-player efficiency ledger, exactly as the server holds it". The tag adds nothing a reader can act on. It ties the comment to a numbering scheme that lives outside the code, and that scheme doesn't even look consistent: the spacing varies between "tl#" and "tl# ", and "issue=" appears alongside it.

I'm fixing this by removing the references, not explaining them. I could rewrite each comment into a richer description, but that risks changing what the comment claims. Keeping the wording and only stripping the prefix keeps the documented intent exactly as it is. So for each comment I drop the tag and its colon or "mass fix." lead-in, and capitalise the next word so the sentence still stands on its own.

A few comments need more than stripping a prefix. In pg_state the phrase "tl#22 adds freeTier, gate, party XP and group quest credit" reads as history, so I recast it as "Also freeTier, gate, party XP and group quest credit". In pg_award, "tl#63 #5 freezes the boss key by NAME" had the ticket as its grammatical subject, so it becomes "The boss key is frozen by NAME". The pg_save comment quotes a rule in quotation marks after the tag, so the quoted text gets its capital letter.

Some references sit inside a sentence rather than at the start. Those need care so I don't leave dangling grammar. "(r35)" in the repin comment goes. So does "tl# 48" inside the pg_mode parenthesis, leaving "killings are not farmable while testing". In pg_reach, "the issue table quotes" becomes just "the cases (1.5 vs 1.5+r, 2.85 vs 2.85)", and the numbers stay because they describe the geometry being checked. "On the server: issue=55 --" keeps its dash so the continuation line still reads. I leave "dl#" in the repin comment alone: it is unclear what it refers to, and nothing around it marks it as a ticket. I leave "P12 recipe grant" for the same reason. The pointer to system.md in the closed_creatures comment also stays, because it names a document rather than a ticket.

This is comments only, so nothing that runs changes. Every case label, result shape and argument stays as it is, including closed_mark, pg_state and pg_reach. The same cleanup belongs in the sibling automation files. That means section banners like "Instances (#211)" and "Itemization (#146)", and the quest command comments carrying "(#30)", "(#50)", "(#39)", "(#44)", "(#45)" and "(#47)". Those are the same pattern and should go in the same change so the convention is uniform.

No new test is needed because behaviour doesn't move. The check that matters is that the project still compiles. That catches a stray edit that broke a line comment or ate a token next to one, which is the one realistic risk when touching lines that sit right against case labels and object initialisers. After that, a quick search for "tl#", "tl# ", "issue=" and "(#" in these files confirms nothing was missed.